Grids in our web applets are read-only. A user can select a row or use the add, change and delete buttons, but cannot type a value straight into a cell. Some screens need exactly that, such as entering readings or per-row values in a list, and the only way today is a separate change dialog for every row. I want a grid column to be markable as editable so the user can type into its cells. The applet should then learn which rows changed and run a rule of its choosing to handle them. Any validation messages that rule raises for a column should appear beside the grid.

Right now the Grid writes every cell as HTML-encoded text: Field.Format of row[column.CellName], falling back to row[column.ID]. ReadValue is empty, so nothing the user could post for a cell is ever read back. RaiseRule only looks at the selection and the add, change and delete buttons. GridColumn carries Field and Caption and nothing more. The rows already live in GridState, and the applet settings that drive the grid are kept in m_Settings. Any new rule name has to go on that list, or it won't survive with the rows.

The smallest change that fits this shape is an Editable flag on GridColumn. For such a column, Render writes an input instead of plain text, and ReadValue compares what comes back. Each input needs a name that identifies both the row and the column, so I'll build it from UniqueID, a "$cell$" marker, the row's RowID and the column's CellName. This follows the "$add" and "$change" pattern the buttons already use. A small private helper will produce the name, so Render and ReadValue can't drift apart. The input submits the form on change, the same way fields with a rule behave, so the user doesn't need an extra button.

In ReadValue I walk State.Rows against the columns. A cell only counts as changed when the column is Editable, something was actually posted under that name, and the posted text differs from Field.Format of the row's current cell value. Comparing against the formatted value matters, because the input was rendered from that formatted text; an untouched cell must not look edited. For a changed cell I store a new GridCell holding the posted string and record the row once, even if several of its cells changed. The updated rows go into the state's UpdatedRows list, which is cleared first, and only when something changed. A post that came from a button then leaves the previous list alone. UpdatedRows is probably on GridState already, but I should check that.

The applet names its rule through a new OnRowUpdateRuleId setting, which goes into m_Settings next to the other rule ids. ReadValue sets a private m_Updated flag. RaiseRule checks it before the buttons and, when a rule is named, runs it with the grid's ClientID and returns true. An edit fires the onchange submit on its own, so in practice the update takes precedence over any other action on that post. With no rule named, the edited values still land in the rows and the button handling carries on as before.

The rule will want to reject bad values, such as a reading below the last one. Render therefore looks in Applet.ValidationMessages for keys made of ClientID, "!" and each column's CellName, and writes each message it finds in a "msg" span after the table. The message text gets HTML-encoded like the cells. The class comments on GridColumn and Grid need a sentence about editable columns and the update rule.

A test should render a grid with one editable and one plain column and check that only the editable one produces inputs with the expected names. Posting the unchanged formatted value must leave UpdatedRows alone and run no rule. Posting a different value must update the cell, list the row exactly once, and run OnRowUpdateRuleId ahead of a simultaneously posted add. A validation message set under the column's key must show up after the table.